Several test classes each keep their own private copy of the same temp-folder helper. Other tests drop loose GUID-named files straight into the system temp directory. Test scratch space should come from one shared place, so that the tests behave alike and are easier to maintain.

In this test class, a private static temporary_folder() builds a GUID-named directory under Path.GetTempPath(), creates it, and returns its path. Two tests use it: the dump trace test and the unpack test. The file-transfer test class has the identical helper. Other tests (the rpc read-into-file test and the image builder) put GUID-named files directly into the temp root. That is duplication, and it is also inconsistent handling of where test files go. The `window` helper class already collects shared test utilities such as open, text, set and run_worker, so the single copy of temporary_folder belongs there as a public static.

Here the only work is deleting the private copy and calling window.temporary_folder() at both call sites. The behaviour stays the same: each call still makes a fresh, unique directory. The dump and unpack paths inside it are still built from the mac with colons swapped for dashes, and from "trace.unpack". The tests themselves pin this down. They should still find the dump in the folder and still see it deleted as before. Nothing is cleaned up afterwards, which matches the current behaviour.